In the flowsheet module, a number of fields on the flowsheet class hold no value when a new instance is created. The grid-size list, the keyboard-gesture lookup and the process-type error window reference are all null, and the minimum and maximum font-size limits are both zero. Code that reads or adds to these fields before something else sets them fails or behaves wrongly. Every new instance should start with working, sensible defaults.

Right now m_colGridSize, m_dicGests and ptew are declared without an initializer, so they are null until some other code assigns them. iMinFontSizeR1 and iMaxFontSizeR30 fall back to 0. Their names suggest bounds of 1 and 30, and a 0..0 range would clamp any font size to zero. Probably some code path, such as a constructor overload, an options dialog or keyboard setup, touches these fields before they are set. That would give null references or a broken font range. I'm giving each one a field initializer at its declaration: an empty Collection<double>, an empty Dictionary<KeyGesture, RoutedEventHandler>, ProcessTypeErrorWindow.GetInstance(), and the values 1 and 30. I prefer this to setting them in one constructor because the initializers run no matter which constructor is used.

I still need to check the constructors for existing assignments to these fields. A later `new Collection` or `new Dictionary` would quietly throw away anything the initializer set up. A duplicate assignment should be removed or left as harmless. ptew now calls GetInstance at construction time, which is earlier than before. If that call has side effects or depends on UI state being ready, the timing matters and should be checked. A test should build an instance and confirm that the font bounds are 1 and 30, that the grid-size list and the gesture dictionary exist and are empty, and that ptew is not null.